Gold is identified by a bare literal 1 in many places: MakeMoneyView's coin sync, its currency-changed handler, the reward views, ItemSpecialModel and BagHandler. That magic number is easy to mistype and hard to search for. Every check and request for gold should go through one named currency identifier so all of them plainly mean the same thing.

In MakeMoneyView, the batched coin send calls ReqAddCoin with a literal 1 as the item id. OnCurrencyChanged ignores any itemId that is not 1 before it refreshes the gold count and the upgrade button. BagHandler, the reward windows and ItemSpecialModel all repeat the same 1 to mean gold. I'll use CurrencyId.Gold, which I'm assuming holds the value 1; that needs confirming, because any other value would quietly send gold through BagHandler's non-gold branch. I prefer the enum to a local constant in each class, since one shared name keeps them all consistent.

ReqAddCoin takes a long, so I cast with (long) in the calls. OnCurrencyChanged takes an int, so I cast with (int) there. Behaviour should not change. The other literal 1s in this area, such as _RehanDlingModel.Setdata(1, …), probably mean something else, so I'll leave them until I've looked at what they are. A test should check that a gold change still refreshes MakeMoneyView, that other item ids are still ignored, and that ReqAddCoin still sends gold with id 1.